Hotkey text comes out with different key names from the rest of the settings. It appears both in the UI and in the INI file. Digits become plain characters, but other keys fall back to raw enum names. Hotkeys should name keys exactly as item keys are named elsewhere, so users see one consistent spelling.

Right now both Format and IniText build the key part through a private Name helper. It turns Keys.D0 through Keys.D9 into their digit characters and otherwise calls ToString on the Keys value. So anything beyond digits and letters probably comes out as an enum identifier. Settings already has FormatItemKey for naming item keys. Keeping a second, narrower mapping here means the two drift apart. I'll route both the display string and the INI string through Settings.FormatItemKey and delete Name, so there is one place that decides how a key code is spelled. I'm not adding more cases to Name, because that would duplicate the table.

The modifier handling stays as it is. Format still prefixes Shift+, Alt+ and Ctrl+, and IniText still writes the C, A and S letters. The risk is the parser below, which turns text back into a hotkey and returns Keys.None when the text isn't one. It has to accept whatever FormatItemKey produces, so I need to check that it resolves those names. I also need to check that existing INI entries written with the old enum spellings still parse. A test should round-trip IniText through that parser for digits, letters, function keys and punctuation keys, with and without modifiers, and confirm that Format matches the names used for item keys.